When firmware download to the USB device fails with an exception, the progress handler stays subscribed to the device's DownloadProgress event. Later downloads can then forward progress to a stale or duplicated handler. The handler should always be detached once the download call ends, whether it succeeds or throws.

Right now, when firmware is non-null, the code subscribes usbDevice_DownloadProgress to usbDevice.DownloadProgress. It then calls DownloadFirmware with firmware.GetFirmware() and unsubscribes on the next line. The existing comment already admits the flaw: if DownloadFirmware throws, the unsubscribe is skipped. Each failed attempt probably leaves one more subscription behind, so a retry would fire the handler twice.

The fix is to wrap the download call in try/finally and put the unsubscribe in the finally block. I'd rather do that than add a catch that unsubscribes and rethrows, because finally covers every exit path and leaves the exception to whatever handling surrounds it now. The unsubscribe creates a new EventHandler delegate, which still works because delegate removal matches on target and method. success = true stays after the block, so it is only set on a normal return. One edge case: GetFirmware is called inside the try block, so if it throws, the handler is detached as well. A test should make DownloadFirmware throw, then check that a later DownloadProgress raise no longer reaches the handler.